The dashboard code that builds diary detail HTML and reads the diary form has small redundancies: a stray extra semicolon, string.Format calls with only "{0}", and a temporary Control variable that is assigned only to be cast right away. These should be tidied up without changing the generated HTML or form behaviour, so the code is easier to read and maintain.

In the HTML builder, the line that appends ChangeHtml(detail.Key, detail.Value, detail.Phone, detail.ValueExtended) ends with a double semicolon. In the extended-value and phone branches, the encoded text is wrapped in string.Format("{0}", ...), which returns the same string it is given. I can drop the empty statement and append HttpUtility.HtmlEncode(value_extended) and HttpUtility.HtmlEncode(phone) directly. The output stays the same because Format with a lone "{0}" adds nothing, and the IsNullOrEmpty checks and else branches stay as they are.

The form-reading code that goes with this declares a Control field, assigns each FindControl result to it, and only then casts to TextBox or HiddenField. Casting the FindControl result directly makes that variable unnecessary, so I remove it. Casts and null behaviour do not change: a missing control still gives a null reference at the same place. A test should confirm that the rendered rows, including the "Rozsah oprávnění a odpovědnosti" and "Telefon" sections, match the current output for both empty and non-empty values.